When a skill spawns a game object whose position or rotation is set to follow the target, but the role has no locked target, the spawn breaks. No parent transform gets picked, so the offset and rotation are applied to nothing and the effect fails. Such effects should fall back to the owner when there is no target. Separately, the skill steel-body state should be cleared together with the other per-skill flags when skill state is reset.

Today, when a skill-spawned object is placed, positionParentTrans and rotationParentTrans are chosen by baseUponPosition and baseUponRotation. If the mode is Target and lockTarget is non-null, the target is used. If the mode is Owner, stateTest.BattleStageObject.m_transform is used. If the mode is Target but lockTarget is null, neither branch matches. The rotation variable starts as null, so the later rotationParentTrans.rotation fails. The position variable's starting value isn't in these lines and is worth checking, but it is probably null as well, so positionParentTrans.TransformVector fails too. The fix I want is the smallest one: widen the Owner branch to also match when lockTarget is null. Target mode then quietly degrades to the owner's transform instead of throwing. That seems better than skipping the spawn, because the designer still gets a visible effect. Any other value of the enum with a null target also ends up on the owner, which is a reasonable default.

In the reset block that clears skillArmor, skillInvincible and the rest, skillSteelBody also has to be cleared, or the state leaks past the end of a skill. A test should spawn a Target-based effect with no lock target and check that it appears at the owner's offset and rotation. It should also check that skillSteelBody is false after the reset.